When UpdateEsignbdet fails partway through storing an e-sign, the error path closes the database connection before it rolls back the open transaction. The caller should still get the "01~Error : ..." reply, but the failed store's work should be cleanly rolled back.

In the catch block, the code logs the error through WriteToErrorLog. It then closes loLdcommon.gcConn if that connection is open, and only after that calls loTran?.Rollback(). A transaction needs a live connection, so a rollback after Close can throw inside the handler, or be unable to do its work, depending on how the provider treats a closed connection. An exception there would also mask the real error and skip the tnAngleselection == 2 branch that commits loTranCCM. The fix is to roll back loTran first and close the connection afterwards. I'd rather not wrap the rollback in its own try/catch; that would hide the ordering mistake instead of fixing it. The null-conditional on loTran stays, because the failure can happen before the transaction exists.

A test should reach the store step by creating the PDF in EkycDocimages so the file check passes. It should then force a failure inside the transaction and assert that the reply still starts with "01~Error : ".